The model class that holds Vinculos still names its lookup results "retorno" and keeps a temporary variable that exists only to be returned. This makes the code harder to read, and the rest of the data layer is moving to descriptive names. Naming should be consistent with no change in behaviour.

In RemoverFilhoPeloId the match from Vinculos.FirstOrDefault is stored in "retorno" and passed straight to Vinculos.Remove. That item is the link being removed, not anything returned, so I rename it to "vinculo". The summary comment above the method names the variable, so it has to say vinculo too. Otherwise the comment and the code disagree. The behaviour stays the same. With no match, null goes to Remove, and only the in-memory list is affected.

In CarregarFilhoPeloId the variable is assigned and returned on the next line, so I return the OfType/FirstOrDefault expression directly. Renaming it would add nothing. The same sweep also covers the Quorum and Regime event handlers and the tipo-documento lookups, where "r" and "d" become configuracao and documento or are inlined. There is no new logic, so no new test is needed. The existing tests for removing and loading a child by Id, including the no-match case, should still pass unchanged.